After winning a battle with a hero already at the last level (25), whose XP stays pinned at that level's requirement, the victory dialog cannot be left. The XP animation never finishes properly, so the way back to the world map is blocked. The player should be able to leave normally.

The XP bar coroutine adds XP each frame. Its inner loop keeps levelling up while currentXp >= neededForLevel. At level 25 the stored XP equals that level's requirement, so the condition stays true. The loop probably spins without yielding, or draws level-ups past newLevel, and the routine never reaches its end. Its end is the only place that enables BattleWonDialog/ToWorldMapButton, and it also stops the XP sound. I'll bound the loop with currentLevel < newLevel, so it cannot level beyond the target whatever the XP value is.

There is a second problem. Each routine enables the button when it finishes, so with several heroes the first one to finish unlocks it early. I'll keep a FinishedXpAnimations counter. Only when it reaches RunningXpAnimations.Count does the code stop the sound and enable the button. The counter must be reset wherever RunningXpAnimations is cleared, so a stopped group does not leak its count into the next one.

The test gives Agent int.MaxValue / 2 XP to reach level 25, starts a mission, and waits for BATTLE. It then calls Win(1, 0), which presumably needs the world-map button to work.